Two problems with the rotating log file listener. First, text sent with Trace.WriteLine still reaches the file while file logging is switched off, and it does not count toward the size limit. Second, a log file whose own name ends in an underscore and digits, such as status_2026.txt, is rotated to the wrong name. Both should behave like any other log file.

The listener only overrides Write. That is where the LogToFile switch is checked and where the size limit is enforced. WriteLine is not overridden, so Trace.WriteLine probably goes straight through the base TextWriterTraceListener and skips both. I could copy the switch and size logic into a second method. It is simpler to have WriteLine call Write with message plus Environment.NewLine, so there is only one path to the file. The shift routine has its own problem. It reads a trailing "_<number>" in the name as the index of an already shifted copy, and that rule also catches the live file. So status_2026 is taken as copy 2026 instead of the root name.

I will treat the file equal to m_strFile as index 0 with its whole name as the root. Names like status_2026_1 still parse as copies, and a non-numeric suffix such as _a still counts as part of the root. The sibling logger file needs the same two fixes. The tests should pin down two things. A Trace.WriteLine made while the switch is off must never appear in the file. With a dated file name, a cyclic count of 2 and a size of 100, the second line must land in status_2026_1.txt.